In optimized builds, the small entry points of the download flow, such as StartDownload and the test helper, can be inlined into their callers. They then disappear from stack traces and crash reports. They should always show up as their own frames so download failures can be traced.

StartDownload only takes the page's parameters, records state such as the current file type and full path, and hands off to Download(downloadURL, metaId). test just calls Download with DownloadHelper.ImageToDownload and an empty metaId. Both bodies are tiny, which makes them good candidates for the JIT or AOT compiler to fold into whoever calls them. When that happens, the frame that shows which entry point started a download is lost. I could turn optimizations off for the whole build, but that is far too broad. Marking each method with MethodImpl(MethodImplOptions.NoInlining) keeps the rest optimized. This needs a using for System.Runtime.CompilerServices.

The download helpers that parse the callback, build the file path, fetch the resource and post the CVX request get the same attribute, so the whole path stays visible. For the async DownloadHttpResource, this probably only pins the outer stub, not the state machine. Behaviour of the download methods itself does not change. A test can check, through reflection, that each of these methods reports NoInlining in its MethodImplAttributes.